The column-header hover tip on the data-entry grid works, but the code behind it is very hard to read. Every grid, form and string operation goes through a helper that takes a selector, and the selector names say nothing about what is selected. Some of them even point the wrong way: a selector called "Rows" fetches the column collection, and one called "MaxColumns" gives a row count. Anyone who touches the tip logic can easily misread it. I want each selector in this code to be named for what it selects, with the tip behaving exactly as it does now.

This class handles the hover tip on a grid's column headers. It hooks the header mouse-enter and mouse-leave events, and it uses a timer set to 1000 ms so the tip waits for a one-second hover. When the tip fires, ShowColumnInfo does the following. It finds the owning form once, caching the result in formState. It checks that the column's header item carries an XtrColInformations. It walks every row and skips cells with no text. For numeric columns it builds sum, max, min and average, and then it always appends a count. The tip is placed at the header's left edge, with a y taken from the grid's default row height.

The logic is fine. The names it is written in are the problem. Each helper call ends with a selector argument such as ThemeOptions2.Primary and Secondary, SlotHolder01.Slot2, SlotHolderA.Slot05, PrinterSetup.Separator2, FileScanner.Index2, InstanceHolder04.Slot13, ZipArchive.Accessor or GatewayHolder.Eta. None of these say what is read or called. A few are actively misleading. UpsilonStateHolder.Rows is passed to GetColumns. InstanceHolder59.Cells is passed to GetRows. LambdaTwoStateHolder.MaxColumns yields the row count that bounds the loop. CalendarView.HeaderCellIndex and SupplierOptions.TextStyle really pick the item indexer. A reader trying to check the loop bound or the tip position has to trace every selector by hand.

I am renaming the selectors to match what they do. That gives ColHdrMouseEnter and ColHdrMouseLeave for the two handlers, FindForm for the form lookup, and ColsProperty and Item for the header cell. Tag is the column payload. Rows and CountProperty give the row loop, ItemProperty the cell access, and Concat the string join. ToStringCall formats the count, and Left, DefaultRow and Height set the tip position. The alternative the code invites is to drop the helpers and write direct grid calls. That would touch a very large number of call sites across the project and change the way every one of them runs. Renaming keeps every call path as it is and only makes it legible. Other files get the same treatment in this pass, for example SlotHolderM.Add, SelectedIndex, MoveNextCall and Dispose.

The main risk is that a rename quietly changes a value, or lands on an existing member. InstanceHolder59 may already have something named Rows, and UpsilonStateHolder appears with both Cols and ColsProperty in different files. I still need to check whether those are one selector or two distinct ones before settling the names. Each renamed selector has to resolve to exactly the value its old name had. If it does not, the tip could read the wrong collection or measure the wrong count without any compile error.

Besides the selector definitions, every other caller of the old names has to move over in the same pass, or the build breaks. Comments in this method already describe the behaviour in plain terms, such as skipping blank cells and giving no tip without XtrColInformations. They stay correct and need no edit.

A test should pin down behaviour that is unchanged. A column without XtrColInformations gets no tip. Blank cells are excluded from count, min and max. A numeric column produces the sum, max, min and average text, and a non-numeric column produces only the count. The tip appears at the header's left x and the default-row-height y. The form lookup should also happen only once per control.